Inside the database driver code, and in a few other places, the resource texts are written as a bare `Risorse.…`. That name no longer resolves to the project's own resources. The project should build again, and every log line should still come from the same resource strings as before. That covers connect, disconnect, connection state, inserted sample, added row, field write and table creation. The device window's trigger-mode list and the update version check must also keep working as before. A name defined elsewhere in the project should not be able to break these references again.

The driver routes all of its log text through `testoLog`, which wraps messages with the connection and device name. The wrapper formats come from `Risorse.TestiDatabase.ConnessioneLog` and `ConnessioneDispositivo`. The individual messages are `StatoConnessione`, `InseritoCampione`, `AggiuntaRiga`, `ScritturaCampo`, `CreataTabella`, `Risorse.TestiCommon.Connetti` and `Risorse.TestiComuni.disconnesso`. All of them are partially qualified. The code sits inside `Namespace Database.Driver`, so VB looks for `Risorse` first in `Driver`, then in `Database`, then in the root namespace, and only then in the imports.

Partial qualification is fragile here. If something named `Risorse` becomes reachable closer than the root, the compiler binds to it and then cannot find `TestiDatabase` or `TestiCommon`. That something could be a namespace or type under `Database`. The same thing is probably happening to `Version` inside `Namespace Update`. There, `Version.TryParse` and `Version.Parse` need to mean `System.Version`, yet a closer `Version` could win the lookup. `frmDispositivi` has the same weakness in the three trigger-mode entries it adds to `cmbTriggerMode`. I still need to look at what exactly introduces the closer name. Whatever it is, it does not change the fix.

I'll write the full path from the global root, `Global.Landador.Risorse.…`, and `System.Version` for the version type. I considered three alternatives. A file-level `Imports` alias adds another name that can collide later. Renaming whatever now shadows `Risorse` touches more code and leaves the references just as fragile for the next clash. Moving the driver out of its nested namespace is far too broad. `Global.` makes the lookup independent of nesting, and it is a purely textual change with no effect on behaviour. It does assume the root namespace is `Landador`. The existing `Imports Landador.Extensions` elsewhere supports that, and the build will confirm it.

Details to keep exact:
- Both `TestiCommon` and `TestiComuni` are used. I leave each as it is, so both must exist under `Global.Landador.Risorse` with the same members, including the lower-case `disconnesso`.
- The `FormatWith` arguments stay untouched: `e.CurrentState`, `mName`, the timestamp string, and `[var].Name` with `listval`, plus `dispositivo.Name`.
- Both `testoLog` overloads keep their signatures.
- The trigger-mode items must be added in the same order, because `applica` and `getNewDisp` read them by index.
- `recente` is declared as `System.Version`, so `TryParse` writes into the same type it compares against.

Besides this file, I'll qualify the three trigger-mode strings in `frmDispositivi` and the `Version` uses in `Verifica`. I should also scan the rest of the project for other unqualified `Risorse.` or `Version` references inside nested namespaces. Code outside any namespace, such as `New Risorse.Configuration()` in `InitComune`, probably resolves fine from the root. It is still worth confirming.

For verification, the main check is a clean build. Beyond that, a connect/disconnect cycle should log the same texts as the resources define. A state change should log `StatoConnessione` with the new state. Inserting a sample and creating a table should produce the `InseritoCampione` and `CreataTabella` messages with the device prefix from `ConnessioneDispositivo`. The trigger-mode combo should list FS, FD and Change in that order. `Verifica` should return `Aggiornamento` when a higher remote version is found. It should return `UltimaVersione` when the remote version is equal or lower, and `NonRaggiungibile` when the text does not parse.